When a bird is ready to be aimed and the player just sits there without aiming, nothing prompts them. New or hesitant players can get stuck without knowing they need to drag to aim. After a bird has waited idle for a while, the game should show the aiming finger guide. The guide should go away once the bird is launched or aiming is cancelled back to idle.

Today BirdController enters State.AIMING, shows the idle aiming view and starts a launch aiming session. Nothing tracks how long the player leaves the bird unaimed, so no hint ever appears. A separate scene singleton, AimReminderSystem, will own the timing: it waits a fixed delay, resets the wait while AimingSystem reports active aiming, and asks FingerSystem to show or hide the aim guide. BirdController only has to say when the reminder applies. I switch it on where the bird enters aiming, right after StartLaunchAimingSession. I switch it off at the start of Launch and in the cancel path just before returning to State.IDLE. I am not putting timers inside BirdController, because the reminder is a scene-wide UI concern and shouldn't stay tied to one bird's state machine.

I wrap the call in a private helper, SetAimReminderActive, that checks for a null instance, since some scenes probably won't contain the reminder system. BirdController always passes in_showNow as false, so the normal delay applies. Tests should cover three things: the guide appears after the delay when the bird is left idle while aiming, it hides on launch and on cancel, and BirdController works when no reminder instance exists.